The stage-loading code sets `gameType` on the game's main component, and other code reaches the stage creator through that component. `MGameMain` has neither member, so this code does not compile. The main component needs a game-type setting that the lobby and loaders can read and write. It must stay in step with the mode stored in `GameData`, and passing "no mode given" must leave the current mode unchanged.

Today `MGameMain` holds only `missionType` and the tutorial and role/pet flags in its mission-mode region. The actual run mode lives in `GameData.GetInstance().gameMode` as integer constants. The loader methods in `MGameStageCreater` assign `main.gameType`, and in `MGameLoad` the default `type` is `MGameType.Null`. A separate field would be a second source of truth that could drift from `GameData.gameMode`. So I am making `gameType` a property that translates in both directions. The getter maps `GAME_MODE_MISSION` to `MissionMode`, `GAME_MODE_TUTORIALS` to `Tutorials`, and anything else to `Normal`. The setter writes the matching constant. For `Null` it writes nothing, and every other value becomes `GAME_MODE_NORMAL`.

One consequence is that `Try`, `CoinMode` and `Diamond` all collapse to the normal mode, and reading the property back yields `Normal`. Callers that depend on those distinctions probably need a look. I am also adding a hidden public `StageCreater` field. Other code likely expects to reach the creator through main, and where it gets assigned still needs checking. A test should pin down three things: setting `Null` keeps the prior mode, mission and tutorial values round-trip, and any other value reads back as `Normal`.